In the slope stability analysis, the Hoek-Brown rock conversion code compares SLS.Type with SlopeSearch.SearchType.BishopMinimum. The enumeration is moving out of the SlopeSearch structure and becomes a module-level SearchType inside MOD_SlopeStabl, so that qualified name no longer resolves. The module must compile again, and rock slices must still pick the Bishop conversion when the search type is Bishop.

For a rock soil (SoilType 5) where the Hoek-Brown strength model is 1 or more, the left and right sides of each slice pick a conversion. When SLS.Type equals BishopMinimum, they call HoekBrownConverter.SetMohrCoulombForSlopeBishop. Otherwise they use the sigma3-based path, chosen by MyHoekBrownMethod. Both checks name the enum through the SlopeSearch structure. SearchType now sits directly in the module, with BishopMinimum fixed at 0 and the special searches numbered from 5. The structure-nested path therefore breaks, and both references have to point at the module-level SearchType.

Qualifying the name as MOD_SlopeStabl.SearchType would also work. The plain name reads better, though, and resolves here because this code is part of the same partial module. BishopMinimum keeps the value 0, which matches the options form's setting for Bishop, so the comparison behaves the same. Other files that still use the old qualified name probably need the same fix, so I'll search for them. A test should check that a rock layer under a Bishop search still takes the Bishop conversion and that other methods do not.